The data-access mapping for this declaration form reads several columns with the wrong types. CPFWSY (product/service source) and GXJSBH (high-tech certificate number) are parsed as decimals, so any text value throws. GXJSSJ (high-tech certification date) is kept as plain text instead of a date. The yes/no flags SFFSSG, SFFSTPS and SFYHJWF are decimals although they only hold whole numbers. Each field should load with a type that fits its data, so that real declarations no longer fail to load or carry misleading values.

Today the row-to-model mapping treats CPFWSY and GXJSBH as numbers. It skips empty values and otherwise calls decimal.Parse, so a certificate number with letters or a free-text source description throws. GXJSSJ is copied straight through ToString into a string, which loses its meaning as a date. SFFSSG, SFFSTPS and SFYHJWF are parsed as decimal, which is too loose for flags. The model has been retyped to match: the first two become string, GXJSSJ becomes DateTime, and the three flags become int. The mapping has to follow, or it will not compile.

For the string fields I use the same pattern the file already uses for text columns: check only for null and assign ToString(). For GXJSSJ I use the date pattern used elsewhere in the project. It guards against an empty string before calling DateTime.Parse, so a DBNull, which turns into an empty string, leaves the model's default value instead of throwing. The flags keep their empty-string guard and switch to int.Parse. One risk: if the database columns behind the flags are still decimal, a stored value like "1.0" will make int.Parse throw. The real column types and the parsing culture for dates still need checking.

The insert and update methods for this table probably build SqlParameters with Decimal types for these columns. Those parameters need to change to VarChar, DateTime and Int, as they already have in the sibling DAL classes. A test should load a row with an alphanumeric GXJSBH, a valid GXJSSJ date, and flags of 0 and 1, and check the typed values. It should also load a row with a null GXJSSJ and check that the row still loads without an exception.